The currency methods on this API class — GetInstallIdCurrencies, GetSideCurrencies, GetMainCurrency and AddCurrency — are typed with `RalvaRel`, a name that says nothing about currencies. The currency enum is being moved to the name `LHCurrencies` across the codebase. This class must use it too, so its signatures match the interface it fronts and callers see the currency type by a name that fits.

Today each of these four methods forwards to `_proxy.FakeInvoke` under its own name. It then casts the returned object to `RalvaRel`, or `RalvaRel[]` for the array methods. AddCurrency takes a `RalvaRel` and passes it straight through. The interface that declares these members with `[Cache(CacheSecurityTokenBehavior.Ignore)]` and `[DataManagamentAdministratorPermission]` is switching to `LHCurrencies`. The implementation has to follow, or it no longer satisfies the contract. The casts have to follow as well, because the proxy will hand back `LHCurrencies` values and a cast to the old type would fail at runtime.

I am only replacing the type in the signatures and casts. No conversion layer or alias is needed, because the enum itself is being renamed rather than mapped. The arrays still come back uncopied, as the summary comment says. Other users already carry the same rename: the security token's `currency` parameter, `InstallIdConfiguration.MainCurrency`, the field-identifier loop, and `IDefCoreConfiguration`. A test should call each method through the proxy and confirm that the cast succeeds and that `AddCurrency` forwards its argument.